The coin effect script has local variables with unclear names: a distance in the magnet pull is called `Dis`, and the bob phase of super coins is called `Fra`. They break the naming convention used nearby. They should get clear names that follow the project's style, so that readers can follow the logic. Behaviour must not change.

In `effect_game_coin` there are two local names that read poorly. The magnet check measures how far the coin's `localPosition` is from `nHero`, stores that in `Dis`, and pulls the coin in only when it is under 90. The super-coin bob computes `(m_CoinTimer / 8) % 2` into `Fra`. A value of 0 moves the coin up by 1 and a value of 1 moves it down by 1. Capitalised locals like these clash with the lowercase and prefixed style, such as `nHero` and `m_TempVec`, and `Fra` does not say what it holds. The same clean-up is being done across the project, for example the obstacle hitbox locals and the aspect-ratio temporaries in `DEF.INIT`.

I rename `Dis` to `dis` and `Fra` to `nFrame`. This is purely a rename. The threshold of 90, the 20% easing, and the 8-update bob cycle stay as they are. Both are locals confined to their own blocks, so no other code depends on them. Nothing needs a new test; existing behaviour around the magnet range and the up/down phase should simply stay unchanged.